When importing tax data, an error in one client code leaves that client's partly built rows in the in-memory tax and tax-detail tables, so later saves can write incomplete or inconsistent records. Also, if reading the old FoxPro table fails, the connection stays open. A failed client should leave no trace in the pending data, and the source connection should always be closed.

The import loop catches any exception per client, logs "Error In Code" with the message and stack trace, and moves on. By that point rows for the client may already sit in sqlTbl_LG and sqlTbl_LGD, keyed by clientid, and nothing removes them. They would probably be saved with the rest. In the catch block I'll filter each table's DefaultView on clientid equal to sCodeForSave and delete rows from index 0 until the view is empty. Deleting through the view while it is filtered keeps the loop simple. Since the filter is built as a string, I double any single quotes in the code. One edge case needs a look: the filter stays on the DefaultView afterwards, so I should check whether later code relies on an unfiltered default view and reset the filter if it does.

In the loader, oleCon_LG.Open() is followed by the command, the adapter Fill and the view setup, and only then by Close, so an exception from Fill leaks the connection. I'll wrap that block in try/finally with Close in the finally. A test should force a failure partway through one client and confirm that neither table holds rows with that clientid, that other clients' rows are untouched, and that the connection is closed after a failed Fill.